In the single-test background worker, the loop flag is named Finishtest, yet it is true while the test keeps running and false once a stop is requested. The name reads backwards and misleads anyone changing the polling loop. It should be renamed so it describes what it holds, without any change in behaviour.

The worker sets Finishtest to true, starts a Communication object, and loops on while (Finishtest), sleeping 900 ms per pass. When SingleTestStopRequested.IsSet turns true, it sets the flag to false and does one last DataPoll so the display keeps the valve state at the moment of stopping. So true means "still running". The name says the opposite, which invites someone to invert a condition by mistake. I'll rename it to bTestRunning. That matches the b-prefixed names used for the same kind of fix elsewhere (bSuccess replacing bERROR, bOnScreen replacing OutOfScreen).

Inverting the logic so that a name like Finishtest would be correct would mean touching the loop condition and the assignment as well, for no gain. A plain rename keeps the semantics identical. The variable is local to this method, so nothing outside it needs updating. A test can only confirm the existing behaviour: the loop keeps polling until the stop event is set, then does exactly one final read and exits.